When a call from the client to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have applied the delta or run the statement when the timeout fires, so the retry can apply updates twice or repeat a DELETE. A timeout on these two calls should instead reconnect and report an inactivity error to the COM caller, without resending anything. The next call should go through normally on the new connection.

Today, when AS_ApplyUpdates catches a TimeoutException, it calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same thing with the same dataIN. The existing comments admit the delta can be sent twice. Only AS_GetRecords, a read, can be retried without harm. I'll make both write paths reconnect and then throw a COMException. It will be built from tEx.GetType().FullName plus the inactivity Message, matching how the other data-provider calls already report timeouts. I'll keep the reconnect so the next call uses a fresh channel.

I'm not adding a server-side dedupe or an idempotency key. That needs protocol changes, and the code already has an established error shape for "timed out, log in again." The comments in the CommunicationException branch and in AS_GetRecords need updating. After this, only a lost connection retries ApplyUpdates, and only GetRecords retries after a timeout.

On tests, the existing reconnect test, which restarts the server, probably needs adjusting. Under Mono a dropped connection appears as a timeout, so the first EjecutarSQL after a restart should now throw COMException rather than silently resend. The following SELECT 1 should succeed with the repeated login. A new test should force a genuine timeout during AS_ApplyUpdates. I'll shorten OperationTimeout on the private com channel to 500 ms and hold a lock on ServidorAplicaciones' static proveedores, so the server is stuck after receiving the delta. The test then asserts that a COMException ending in the inactivity message is raised.